The payment-method display-name fields in `Utilities.Common` are all misspelled as `paymentmethoddesr_*`, with "descr" missing its "c". The misspelling spreads to every caller and makes the names hard to find. They should be spelled `paymentmethoddescr_*`, and what the labels show must not change.

`Common` holds five public static strings, `paymentmethoddesr_paypal`, `_alipay`, `_wechatpay`, `_applepay` and `_usdt`. Each is marked "not for data sending" and holds a human-readable label. They sit next to the integer `paymentmethod_*` codes, which are what get sent. The view that fills `lblPaymentMethod.Content` maps `Utilities.Common.paymentmethod` values 1 through 5 to these strings. The only problem is the typo. I rename the fields themselves instead of adding correctly spelled aliases, because aliases would leave two names for one value and keep the typo alive.

The string values stay the same and the integer codes are untouched, so nothing sent anywhere changes. Every reference has to change with the rename, or the build breaks. That includes the if/else chain in the view. Any other callers still need a search, and so does reflection or XAML binding by name, which a compile would not catch. A check should confirm that each `paymentmethod` value from 1 to 5 still puts the same text in the label.